When checking whether equipment cells can be filled, the running total of materials already committed adds up what the player currently holds instead of what each recipe actually consumes. Later checks then see wrong totals. Committed amounts should reflect the materials the recipe needs.

In both places where a material is recorded in itemsUsedForCheckEquipCellType, the stored value is built from currentHave. If an earlier check already reserved some, used is added on top; otherwise currentHave alone is stored. But currentHave is the player's inventory, not what the recipe consumes. So the first reservation of a material claims the whole stock, and later cells checked against the same dictionary probably look short even when enough is on hand. The amount a recipe actually uses is mt.count times count, and that is what should be accumulated.

I'll swap currentHave for mt.count * count in both branches, in both blocks, and keep the used > 0 split and the surrounding structure as they are. currentHave probably still matters for the sufficiency comparison nearby, which I'll leave alone. A test should check two cells that share a material with enough stock for both. Both should pass, and the dictionary should end up holding the sum of their requirements, not the inventory count.